The projector client can run a receive and a send, or two sends, at the same time on one connection. Each operation checks whether the client is idle and then marks itself busy, but another thread can get in between the check and the mark, so replies get mixed up. A receive also goes ahead without checking at all. When a receive throws, the error is swallowed and the caller is not told that anything failed. I want operations on one client to run one at a time, and receive failures to show up as a network error and in the log.

The client tracks what it is doing in the public `WorkStatus` field. The three send paths spin in a loop while `WorkStatus` is not `Usually`, retrying a few times, and then set it to `Sending`. `Recv` does not wait at all; it just sets `WorkStatus = Recving` inside its try. The read and the write are separate steps with nothing guarding them, so two threads can both see `Usually` and both proceed. I will add a private lock object and a small helper that checks for `Usually` and sets the new status in one locked step, returning whether it won. Each send loop calls it in place of the bare comparison, so the retry and count logic stays as it is.

`Recv` calls the same helper before entering its try and returns 2 if the client is busy. This has to happen outside the try. The finally probably puts the status back to `Usually`, which still needs a look, and if the busy check sat inside, a failed `Recv` would reset a status that belongs to another thread's operation. The existing assignment inside the try becomes redundant, but it does no harm. I am keeping the field public rather than reworking every caller. Any outside code that writes `WorkStatus` still gets around the lock, and I should check for that.

The bare `catch (Exception)` hides failures. It now sets `resultCommand.Status` to `ErrorCode.ErrorNetwork`, clears `EventResultList`, and logs through `Tools.DebugLog_Exception`. In the first protocol branch, `return (0)` sits one level outside the block that processes the response, so the path that skips that block still reports success. I am moving it inside the block. What the skipped path returns afterwards needs checking.

Tests should cover these cases:
- two concurrent sends never both enter the busy state
- `Recv` returns 2 while a send is in progress and leaves `Sending` untouched
- an exception during receive yields `ErrorNetwork` with an empty event list